The data contract parm methods for `createdAt` and `updatedAt` are meant to work as getters when called with no arguments. Today, though, their value parameter and the `_optional` flag are not marked as optional to callers. So .NET code has to pass both arguments just to read a value. The two parameters should be omittable, matching the way the other parm methods are being exposed.

Right now `parmCreatedDateTime` and `parmUpdatedDateTime` each take a `utcdatetime` value with only `InAttribute`. The `_optional` bool has `InAttribute` plus `DefaultParameterValueAttribute(true)`. A default value with no optional marker is probably not enough for a C# or other CLR caller to leave the argument out. So the intended getter call, with no arguments and `_optional` falling back to true, can't be written that way. I'll add `System.Runtime.InteropServices.Optional` to both parameters of both methods. That keeps the existing attributes and signatures, so override and virtual dispatch are not disturbed. I'm not adding C#-style default arguments or overloads, because the other parm methods in this set follow the same Optional-attribute pattern and I want this to stay consistent with them.

An edge case is the `utcdatetime` value parameter, which has no explicit default. When it is omitted it receives the type's default. That should be harmless only while `_optional` is true and the method body ignores the value, which the rest of the method body still needs to confirm. A test should call each method with no arguments and check that it returns the stored timestamp unchanged. It should also pass a value with `_optional` false and check that the value is stored.